On a PSFB board in boost mode, the info browser drops back to the buck info page whenever the board answers with its converter type again. The boost panel is still on screen at that moment. The info page needs to keep matching the panel that is visible, so help text and controls agree.

When the type reply comes in, the converter-type handling hard-codes Program.info_page to "buck_page_". It then points info_browser at that page plus the converter type name. The comment says PSFB boards start on the buck page and that update_state switches the prefix later, once the board reports its mode. That holds on the first reply. But the board answers each read with its type as well as its boost state, so the type branch runs again after boost mode has been set and resets the page to buck. update_state probably then sees no change and never puts it back.

I don't want to track boost state separately here. The simplest source of truth is the panel itself: p_boost.Visible selects "boost_page_", otherwise "buck_page_". On a first connect p_boost should be hidden, so the buck default stays. The same hard-coded assignment exists in the other form's handlers, so those need the same change. The test should queue a type frame together with a boost frame, let both be processed, and check that info_page stays "boost_page_". It should then check that a buck reply still switches it to "buck_page_".